When the third self-employed trade is saved, the "income for self" and "income for spouse" ticks are not stored. Trade 3 then loses who the income belongs to. These two choices should be saved as "Yes"/"No", the same way the other yes/no options for the trade are.

In the save path for trade 3, objSelfEmployedIncome3 gets its text and numeric fields and then a run of yes/no options. The first of these is section644a, taken from chk_section644a_cy, and each one stores "Yes" if its checkbox is checked and "No" if it is not. A comment even says the trade 3 options begin with section644a. Nothing writes incomeforself or incomeforspouse, so chk_incomeforself and chk_incomeforspouse are ignored for trade 3.

I'll set both properties just before section644a, using the same explicit if/else and the same "Yes"/"No" strings as the neighbouring options, so the stored values match what the loading code probably expects. I'll also update the comment so it no longer claims the run starts at section644a. The load path and the trades 1 and 2 save blocks still need a look to confirm they read and write these two fields the same way. A test should save trade 3 with each checkbox on and off and check the stored strings.